The internal class that carries the graph, routing style and option flags to every area edge router is named EWzB, which tells a reader nothing about what it holds. Anyone reading the router implementations, the router selector, the partial edge rerouter or the partial layout has to open the class to learn what the parameter is. It should get a descriptive name that says it is the routing data handed to area edge routers. Behaviour must not change.

Today EWzB is an internal sealed class. It holds a layout graph, an initial and a current partial routing style (the current one is set through J2dg), a distance, and some boolean options. It has three internal constructors: one with graph and style, one that adds a single option, and one that adds three flags. Every IAreaEdgeRouter takes it in WNiG and RouteEdges. The selector's ChooseRouter overrides take it, PartialEdgeRerouter stores it and returns it from GetRoutingConfiguration, and the partial layout keeps it as routingContext. The name gives no hint of any of this, so every call site reads as opaque.

I want to rename the type to AreaEdgeRoutingData. That ties it to IAreaEdgeRouter and says it is plain data, not an algorithm. I keep this change to the type name alone. Members such as P2dl, M2dN, J2dg and the method WNiG keep their names for now, so the edit stays mechanical and easy to review. Renaming them would be a separate step. Since the class is internal and sealed, no external code or subclass can break.

Every reference has to move together: the class declaration and its three constructors, the WNiG and RouteEdges signatures in each router, the wrapper in this file, the ChooseRouter overrides, the IEdgeRoutingStep interface, the fields in PartialEdgeRerouter and the partial layout, and the `new` expressions. Other files probably use it too, so a whole-solution search for EWzB is needed. No new test logic is required. The build compiling and the existing layout tests passing unchanged are what confirm the rename altered nothing.